The custom slider renderer draws its thumb and ticks in the wrong place whenever the thumb is not at the control's top-left corner. The wedge-shaped thumb stretches or collapses because some of its points ignore the thumb's own position. On a horizontal slider with ticks at the bottom, the top tick row moves instead of the bottom one. Each paint also leaves graphics paths undisposed, which leaks native resources on a control that repaints often. The thumb should keep its shape at any position, ticks should move on the correct side, and painting should not leak.

The tick adjustment copies two rectangles, shifts one of them by orientation and tick style, and passes the copies to base.DrawTicks. The vertical case is right: BottomRight moves tickBoundsBottomRight 10 pixels right, and TopLeft moves tickBoundsTopLeft 10 left. In the horizontal case, though, the BottomRight style adds 10 to tickBoundsTopLeft.Y. So the top-left row moves down and the bottom-right row stays put, which is the reverse of what the style asks for. I change that line to shift tickBoundsBottomRight.Y. I also rewrite the nearby comment so it says which rectangle moves in each horizontal case.

The thumb drawing has a quieter bug that recurs throughout. In the branch that draws tall wedges, each GraphicsPath starts at (x, y) but ends at bounds.Height - 1. That value is a height, not a coordinate. It only lands in the right place when bounds.Y is zero. Anywhere else the point falls too high, and the wedge skews or flips. The other branch has the same problem sideways. There w is set to bounds.Width - 2, and in the Both case to bounds.Width. The comment even calls w an absolute x coordinate, which it only is when bounds.X is zero. This explains why the thumb would look fine when bounds sits at the origin and break once the renderer is given an offset rectangle.

The fix is to make every such point absolute. The far y becomes y + bounds.Height - 1, w becomes bounds.X + bounds.Width - 2, and the Both case uses bounds.Right. I could instead translate the Graphics to bounds.Location and draw in local coordinates. But x and y are already absolute, and the centre lines use bounds.Top, bounds.Bottom, bounds.Left and bounds.Right directly. Mixing local and absolute values would make things worse, so I keep every value absolute. One exception: the FillRectangle width of bounds.Width - 7 really is a width, so it stays as it is. I also update the comment on w so it describes the new expression.

Every GraphicsPath built here (gp, gp0 and gp1) is created on each paint and never released. GraphicsPath wraps a native GDI+ object, so each repaint leaves the cleanup to the finalizer. A using statement would be the exception-safe choice. But each path is declared inline in a long if/else chain, and re-nesting those blocks adds churn to code I am already editing point by point. So I call Dispose on each path right after its DrawPath. Nothing between creation and disposal is likely to throw for valid input.

For edge cases: when bounds sits at the origin, the new expressions reduce to the old ones, so that case still renders pixel-for-pixel the same. The vertical tick shifts and the horizontal TopLeft shift of 8 pixels up do not change. The separate if for BottomRight/None after the TopLeft block still works as before, since only one of those branches can match. If bounds.Height is very small, the wedges become degenerate, but that was already true before and is not made worse.

A test should render the thumb into a bitmap twice: once with bounds at the origin and once with bounds offset in both axes. The offset image should match the origin image translated by that offset, for each tick style in both branches. A second test should check that for a horizontal slider with BottomRight ticks, the bottom-right tick rectangle passed to base.DrawTicks is 10 pixels lower, and the top-left one is unchanged.